The interest list form is dead. Clicking the print button does nothing, and ticking or clearing any of the option checkboxes neither saves the setting nor keeps the three area options exclusive. Switching between the single-month and period radio buttons does not enable or disable the matching inputs. The tenant selection also needs to come out ordered by address number. A period whose start month lies after its end month should be refused with a visible error instead of quietly producing an empty or wrong list. Users rely on this list for their monthly rent figures.

The handlers in this part of frmZinsliste are written out in full: DruckStarten_Click, the CheckedChanged routines for every option checkbox, and the two radio buttons rdMonAuswahl and rdPeriode. None of them carries a Handles clause, though, and nothing I can rely on attaches them elsewhere. The load routine uses AddHandler only for RadioHandler on the three radio buttons and for the Posten menu item. So the print button, the settings persistence through EinstellungSpeichern, the mutual exclusion of chkAntNutzfl, chkWEGNutzfl and chkGesamtFl, and the enabling of inpPeriodeVon, inpPeriodeBis and inpMonAuswahl never run.

I am adding Handles clauses rather than more AddHandler lines in the load routine. Each routine is bound to exactly one control and one event, and the declarative form keeps that binding next to the code. It also avoids a growing list of AddHandler calls that could drift away from the methods. RadioHandler stays attached through AddHandler, because one routine serves three buttons. For rdMonAuswahl and rdPeriode that means two handlers run on each change. This is intended: the doc comment already says the per-button routine only toggles enabled state and leaves clearing the inputs to RadioHandler.

Wiring through Handles has a side effect I need to think about. These events now also fire whenever code sets Checked. EinstellungLaden assigns the loaded values to the checkboxes, so each assignment will call EinstellungSpeichern and write the same value back. That should be harmless, but I want to confirm it doesn't cause a needless save per option. chkNurPostenAuswahl_CheckedChanged indexes MenuBar.Items("AuswahlHilfe_Posten"), and the load routine adds that item only after setMenu. If the designer ever initialises that checkbox as checked, the handler would fire before the item exists, so the designer defaults still need a look. The area checkboxes can also disable each other while settings load. If two are stored as ticked, each disables the other, and all three end up disabled.

In the print path, both the tenant branch and the sub-tenant branch build their selection with SelectBuilder today. For the address-number ordering the task asks for, both branches should call SelectBuilderNachAdressNr instead. I still need to check that this routine exists in the partial class with the same side effects on BeAuswahl, so that getTable receives a correctly prepared query. The sub-tenant branch keeps passing Nothing for both period bounds, and I am not changing that.

For the date check I'm adding a private function that returns False and shows a balloon tip through Info.NotifyService: "Der Beginn der Periode liegt nach ihrem Ende.", five seconds, error icon. It fires only when rdPeriode is checked and both inputs, prefixed with "01.", parse as dates, with the start strictly later than the end. An equal start and end is allowed, a one-month period. Unparseable input is not rejected here, and the single-month mode is never checked. The function is useless until the print routine consults it before fetching data, so I need to make sure that call exists in DruckStarten_Click.

A test should cover the following. Clicking print starts the run. Each checkbox saves under its own number: 602, 601 and 604 for the areas, and 13, 204, 410, 610, 611, 10, 201, 603, 12 and 612 for the rest. Checking any area option disables the other two, and unchecking re-enables them. The radio buttons flip the enabled state of the inputs. For the date check, a start after the end returns False and shows the balloon, while an equal start and end, malformed text, or month mode return True.